The class that talks to the M3Ap spectrometers no longer builds. Its calls into the host command service, the remote-display and clock-settings parameter types and the byte-chunking helper pass arguments by names that those members no longer use. It also imports an instruments namespace it does not use. I want it to compile again with no change in behaviour. The remote-display setup, the datalog/standards and datalog/samples deletions, the datalog record upload and the 63-byte command chunking must send exactly the same commands to the device as they do today.

Today this class builds several host commands with named arguments. The MiniScan and ColorFlex branches construct M3ApMsezRemoteDisplayParameters and M3ApCfezRemoteDisplayParameters with names such as blockRemoteDown, enableKeypad, beepOnKeystroke and measureButtonTitle. The two deletion paths construct M3ApClockAndOtherSettings with deleteDatalogNow, displayPowerWarning, clockDateTime, deleteMsezStandardsNow and deleteSamplesNow. The datalog upload calls DatalogRecordUpload(datalogIndex: ...), and the sender splits the ASCII command with SplitInChunks(size: 63). These names probably no longer match the declared parameters, so the compiler rejects every one of these calls. The upload method now takes recordNumber and the chunk helper takes chunkSize. For the three parameter types, the current declarations still need a look to see what their constructor parameters are called now.

For the two single-argument methods I will keep the named form and switch to the new names, recordNumber: recordNumber and chunkSize: 63. The name still documents the call there, and it cannot be put in the wrong position. For the three parameter types I will pass the values positionally. Matching the names again would tie this file to whatever those types call their members next. Positional arguments match the constructor order, and that order is the wire layout the device expects, so it is the more stable contract of the two. The names were useful as documentation, so I will keep the existing comments that explain the intent.

The real risk is order. These constructors take long runs of the same types: three bools, then 65535 values, a button type, another bool, two more 65535 values, and five strings. A swapped pair still compiles and silently changes what the device shows or deletes. I will copy the values in exactly the order the named calls list them now. That order must match the constructors' declared order, and I will check it against each declaration. In the MiniScan branch keypad and ignore-non-default stay false with "Measure" as the title. In the ColorFlex branch both are true with SpectroLiteralsResx.MEASURE___, and the captions stay a single space. In both branches the first instruction line stays SpectroLiteralsResx.OFF.

The clock settings need the most care, because the bools decide what gets wiped. In the standards path the first and fifth arguments are true and the sixth is false. In the samples path the first and sixth are true and the fifth is false. Both keep the two warning flags false and the clock date null. The existing comments, deleteDatalogNow with deleteMsezStandardsNow and deleteDatalogNow with deleteSamplesNow, are the check I will read each call against.

The using for Selratia.Spectrometer.Abstractions.Instruments goes, because nothing in this file needs it any more. Other files in the same pass lose stale usings too, and one file gains an alias for BandpassCorrectedState, probably to resolve an ambiguity between namespaces. The trailing text-parameter lists stay as they are. Those lists use positional constructors already.

A test should pin down the command bytes, not just the fact that it compiles. For DatalogRecordUpload(5), the command parameter should end in "0005". The last four characters of the command text should be the uppercase hex of the byte sum of everything before them, masked to 16 bits. That guards the renamed argument and the framing. The clock and display commands would ideally get the same treatment, comparing their command strings with values known before the edit, so that any slip in argument order shows up.